When the editing command cannot enumerate the map's feature layers, it quietly returns without starting an edit session, and the user gets no indication of why nothing happened. The failure's message should be shown to the user so the silent no-op becomes explainable.

Right now the catch around mxdoc.FocusMap.get_Layers(uidFL, true) calls ex.ToString() and throws the result away, then sets doEdit to false. The command ends without editing, which is the intended outcome, but the exception is swallowed entirely. From the user's side, clicking the command just does nothing. The sibling handler that lists feature layers with bogusId has the same discarded-string pattern, so I'm fixing both the same way to keep the toolbar consistent.

The smallest fix is to show ex.Message in a System.Windows.Forms.MessageBox inside the existing catch. Leaving doEdit = false in place means the early exit stays the same. I'm using Message rather than the full ToString because the stack trace means nothing to a user. I also need to reword the comment so it says the failure is shown. To check it, force get_Layers to throw: the dialog should appear with the message text, and no edit session should start.